The order entry panel shows the wrong sellable quantity: the sell count is computed from the buy-side money requirement, so it always equals the buy count. The change/up-down price label takes its reference from the change value itself, so it gets no meaningful rise/fall colouring and can fail when the value is not numeric. The commodity code drop-down also starts empty. Buy and sell counts should reflect their own sides, the change should be coloured by its sign, and the code list should hold the downloaded quote codes.

When a quote is selected, the panel asks `OrderHelper.NeedMoneyTrue` for the money needed for one unit on each side and divides `MainForm3.totalPayMoney` by it, truncating to whole units. Both `needbuy` and `needsell` are computed, but `sellCount` divides by `needbuy`, so the sell figure is just a copy of the buy figure. I divide by `needsell` there. The helper now takes a further argument, which is probably whether the order opens or closes a position. These counts are for opening new units, so I pass 0 on both calls and update the comment to say "open". I still need to check how the helper's signature changes elsewhere, and that 0 really means "open". The guard that shows zero when funds are not positive stays as it is.

For `plblUpDown`, the first argument to `SetPrice` looks like the reference value the colour is compared against. At present it is `decimal.Parse(item.UpDown)`, which compares the value against itself, and that parse can throw if the text is not a plain number. The change amount is already relative, so its natural reference is zero. I pass `0.00M` and leave the display string and format as they are.

On load, `cboscode` is never filled. I add every `Scode` from `MainForm3.selfStockPriceList`, which `SelfOrderBLL.DownloadServerData` fills with the downloaded quotes. The sibling entrust control needs the same change. At run time I also call `SetParameterS()` before `SetTabpageParameter()`, and keep both inside the `!DesignMode` guard, because configuration is not available in the designer. A test should check three things: sell count equals funds divided by the sell-side one-unit cost, the change label takes the rise or fall colour from its sign, and the combo lists one entry per downloaded quote.